The headless host brings up the level UI, but the HUD's three goal slots are never set up. The level's arrays for the empty goal buttons, the full goal buttons and the goal progress pop-ups are left unassigned. Any code that shows or updates goals during a headless run then has nothing to work with and probably fails. Each of the three slots should exist with both of its buttons and its pop-up, and the full button should start hidden, so goal handling can run without the real scene.

The setup code already patches the level by hand. It gives the dragon book view a transition component and deactivates it, and it gives the world map's settings dialog a modal component. It does nothing for the goal HUD, so level.GoalButtons_Empty, level.GoalButtons_Full and level.GoalProgressPopups are unset. I'll allocate each array with three entries and fill them in a loop. Each entry is a bare GameObject parented under the level transform, named after its slot with a 1-based suffix such as "GoalButton_Full_1". Each full button starts inactive, since no goal is complete yet. Each pop-up object gets a Component_NGUI_GoalProgressPopup through AddComponent, the same way the other UI pieces are wired here. I'll put a small Child helper next to the method so the loop stays short.

The slot count of three is fixed here. Whether the level code expects exactly three slots still needs a look. Any code that looks these objects up by name rather than through the arrays would also need the names to match. A test should check that all three arrays hold three non-null entries, that every full button is inactive, and that every pop-up has its component.